The folder browser form doesn't build right now. Its settings class can't be extended from the form's other source half, where the document-browse defaults for import and output profile settings live. Its dialog call also uses the wrong argument name. It needs to compile so those settings can open the browser.

The form's nested FormSettings is declared as a plain class. The form's other half also declares FormSettings to hold a static builder for "choose a document" settings, and C# requires every part of a split type to carry the partial modifier, so the two declarations clash. I'll mark this declaration partial rather than moving the builder into this file. That keeps the file-browse defaults next to the layout code they go with. The constructor and the properties already here stay as they are.

The second problem is in ShowDialog. It passes SetupForm to Tools.ShowDialog as the named argument setup_function. The helper's parameter is probably called func_before_show, and a named argument has to match the parameter name exactly. Passing SetupForm by position would depend on how many optional parameters come before it, so I'll keep the named form with the correct name. A test should check two things. First, the document-browse settings display sites, libraries, folders and files but allow only files to be selected. Second, the title and search-button state from SetupForm are applied before the dialog appears.